The launch-angle calculation in ProjectileSpawner uses a cryptic local, `speed2`, for the squared launch speed, and other scripts use similarly opaque short names. Readers can misread it as a second speed. Rename it descriptively without changing the computed angle or when a target counts as unreachable.

The method takes the vector to the target, keeps the sign of its x component in `side`, and works with the absolute horizontal distance `x`, gravity `g` taken as the negated y of Physics.gravity, and the launch speed squared. It builds the discriminant of the projectile-angle quadratic and returns false when that is negative. Otherwise it sets `angle` from Atan2 of the squared speed minus the square root of the discriminant over `g * x`, which is the lower of the two angles. The local `speed2` holds that squared speed, and the name reads like "a second speed". That hurts in a formula that is already dense.

I rename it `speedSquared` at each use: the quadratic term, the `2 * delta.y` term and the Atan2 numerator. I leave the arithmetic, the `discriminant < 0` guard and the branch choice exactly as they are, so behaviour does not change. I use the same rename-only approach for short names in the other scripts. A test should simply still pass. For example, it can check that the method returns false for an out-of-range target and returns the same angle as before for a reachable one.